The suite's small dialogs (the voucher data filter, the search and print dialogs, and the processing filter form) each lay out their labels, fields and OK/Cancel buttons by hand. The code is copied from dialog to dialog, and the copies have drifted: row spacing, label and field widths, button positions and how the dialog is centred all differ. The dialogs should share one consistent layout and behaviour. Enter should accept, Esc should cancel, and the size should follow the rows. The data filter should keep its per-voucher labels and its extra unit row for goods receipts.

Today frmDataFilter derives from Form. Its constructor sets a fixed dialog border, turns off minimize and maximize, and makes btnOk the accept button. Everything else happens in OnLoad, because the callers set voucher's statics between new and ShowDialog. OnLoad sizes the client area to 320 wide and 200 or 170 high, depending on whether get_data_from is 3 or 4. A private AddRow places a label at x 12 and a field at x 115, with rows 30 apart. It takes both the voucher's label (lblma_kh_loc, lblso_ct_loc, lblngay_ct_loc) and a language default, and uses the default when the voucher label is empty. OnLoad then places OK and Cancel by hand at fixed x positions 38 pixels above the bottom, gives them OK and Cancel results, and sets CancelButton.

The search dialog, the print dialog and the processing FilterForm each carry almost the same code with their own numbers. That is where the inconsistency comes from. I want a single base form in FA.Form to own this layout. It would set the border style, CenterParent and no min/max. Its AddRow would count rows itself, take an optional field width, and widen the form to fit. One button helper would size the client area from the row count, right-align the buttons, and choose Accept and Cancel from each button's DialogResult. An OK/Cancel shortcut on top of it would return OK. I could fix the spacing in each dialog by hand instead, but the copies would drift again.

For this form I make frmDataFilter derive from that base and drop its constructor and its private AddRow. The choice between the voucher label and the default moves to the call site with a simple `!= ""` test, which keeps the old fallback rule exactly. The rows are still added in OnLoad, so the statics are read at the same moment as before. The unit row is still added only when pn is true. The height now comes from the base: it is 60 plus 30 per row, which gives 180 for four rows and 210 for five, slightly taller than before. The width becomes 340 with labels 120 wide, which is consistent with the other dialogs.

One thing to watch is btnOk. It used to be created with the field, so it was never null. Now it is assigned only in OnLoad, from the returned OK button. Any caller that reads btnOk or attaches a handler to it between new and ShowDialog would get null, so I still need to check the callers. Another change is the start position, which now becomes CenterParent where this form never set one. The accept button moves from the constructor to the button helper. It still resolves to OK because that button carries DialogResult.OK.

Nothing else in this file's logic moves. Values are loaded into the fields after the rows are placed, as before. The code that writes back on OK still depends only on the dialog ending with OK. The System.Drawing import becomes unused here and can go. The sibling dialogs switch over the same way. Search passes DialogResult.None so that its own Click handler decides. Print uses the general button helper for its three buttons.

A test should check that the dialog shows four rows normally and five when get_data_from is 3 or 4, with the client height following the row count. It should check that a non-empty voucher label replaces the default and an empty one falls back. It should check that btnOk is non-null after load. Finally, it should check that Enter closes the dialog with OK and writes the statics back, and that Esc closes it with Cancel and leaves them untouched.